Electric heat gets reworked, with emergency heat considered and so on, whenever a heating result carries a maximum or minimum limitation entry, even if that entry is only a warning or a pass. Only genuine limit failures should trigger it. Auto-picking supply and return fans against the return fan should also use the default motor range every time.

Right now the heating branch asks `PerformanceValidationResult.Contains` only for the validation type, either MAXIMUM_LIMITATION or MINIMUM_LIMITATION. Any entry of that type counts, whatever its severity. A warning or an informational limitation result therefore sends us into the "capacity is exceeding" path, even though the comment says the intent is heating that fails validation. I'll narrow both checks by also passing `ValidationEnum.Fail`. Since the failing aliases (Error, Failed, Severe and the rest) all equal Fail, checking Fail alone covers every failing level, and Warning stays out. I still need to confirm that the two-argument `Contains` overload exists and compares severity the way I expect.

In the mixed-air branch, `AutoPickFan(ReturnFanAssemblies, FanScopeEnum.RETURN_AIR)` currently leaves motor selection to whatever the method falls back to, probably a default parameter. I'll pass `AutoFanMotorSelectionBehavior.DefaultMotorRange` explicitly so the return-driven pick doesn't drift if that default changes. Tests should cover three cases: a heating result with a limitation warning skips the rework, one with a limitation fail enters it, and the return-fan pick requests the default motor range.